The making panel's two sacrifice slots are mixed up. A kind-108 material is accepted or refused based on whether the second slot is empty, yet it is put into the first slot, so an item already there can be overwritten. Taking an item out of the second slot only works when it matches the first. Leaving the panel skips the first slot. Crafting reads the index and material id from the second slot while only the first is checked. The first slot should be handled consistently everywhere, so crafting sends and subtracts the right material.

In several places the panel checks one slot of sacrificeSlots and then reads or writes the other. When adding a kind-108 element, it tests sacrificeSlots[1] for null and then assigns sacrificeSlots[0]. Both removal branches compare elem against sacrificeSlots[0] but set IsMarked to true and clear sacrificeSlots[1]. The cleanup loop after firing "eS_Lobby" and saving GameContext.Options starts at index 1, so slot 0 is never visited. While building the crafting message and afterwards, the code guards on sacrificeSlots[0] but reads sacrificeSlots[1].Index and sacrificeSlots[1].GetMaterialId(). Then it unmarks and clears slot 0. If only slot 0 is filled, that read probably throws on a null slot 1. If both are filled, the wrong material goes into del_materials and is taken from ItemInventory. These look like plain index slips, not a deliberate layout.

The fix is to make each check agree with the slot it acts on. Add checks and assigns slot 0. Removal compares against and clears slot 1. The cleanup loop starts at 0. The message and the subtraction read slot 0. I considered swapping the writes instead of the checks. But the crafting block already guards, unmarks and clears slot 0, so slot 0 is clearly the material slot and the reads should follow it. The other branches in the removal functions and whatever fills slot 1 still need a look, to confirm slot 1 is used consistently there too.

Tests should cover several cases. A second kind-108 element must be refused while slot 0 is occupied. Removing the element in slot 1 must clear it, and an element matching only slot 0 must not clear slot 1. Leaving the panel must reach slot 0. Crafting with only slot 0 filled must send that element's Index with materialCounter.Value and subtract its material id.